The dictionary data-access code uses throwaway variable names such as tmpDic, tmpRes, tmpElement and resget_dataResult. They say nothing about what the variables hold: rows mapped in parallel and keyed by position, a per-id lookup result, or the output of a Guid-filtered query. Readers of these parallel, order-sensitive methods have to work out each variable's role from context. The names should describe their contents, consistently across the two DAL classes that share this pattern. Behaviour, ordering and error reporting must stay exactly as they are.

Here is what the code does now. GetData calls GetTable with the filters. If that succeeds, it maps each DataRow on a Parallel.ForEach into a ConcurrentDictionary keyed by the loop index. It then calls ToListSorted so the list comes back in query order. The list overload of GetDatata_ByElementId runs one single-id query per element in parallel and stores the first result of each under its input index. When a query fails, it copies that query's Exception, Message and Succes onto the shared result, inside a lock on result. The Guid lookup builds one AdvFilter, calls GetData, copies the info across, and takes FirstOrNew of the returned list.

The problem is purely one of naming. tmpDic appears in two methods with two different meanings. In GetData it holds mapped rows. In the list overload it holds one element per requested id. tmpRes is the result of a single id lookup. resget_dataResult is an awkward compound name for what is simply the set of elements matching the Guid. The index-keyed dictionary is the part that keeps output order correct, so its name should say what it is. I'll use mappedRows in GetData, elementsByIndex in the list overload, elementResult for the per-id result, and elements for the Guid query output.

I'm deliberately keeping this a rename and nothing more. The code invites bigger changes. The parallel-map-then-sort step could be replaced with an ordered projection. The near-identical GetData and list-lookup bodies in the two DAL classes could be pulled into a shared helper. The two classes also handle the failure fields differently: one uses a lock, the other does not. Each of those changes behaviour or threading and deserves its own review. Folding them into a naming pass would make both harder to check. The other DAL class gets the same names, mappedRows, elementsByIndex and elementResult, so that anyone moving between the two reads the same vocabulary. Its GetData variable ResData stays as it is.

There are a few things to watch. Every use inside each lambda has to change together. That covers the TryAdd calls, the final ToListSorted, and all three field copies in the failure branch, including those inside the lock. The new names must not clash with anything already in scope. The recursive call GetDatata_ByElementId(row) must still bind to the single-int overload, and a local rename does not affect that. The comments on ordering, on null entries from FirstOrDefault, and on the lock still describe the code accurately, so they can stay as they are.

Because nothing is meant to change at runtime, tests should pin down current behaviour rather than anything new. GetData should return rows in the order GetTable produced them. The list lookup should return elements in input-id order, with ObjectCount equal to the list length. When a lookup fails, the result should report Succes false with the failing lookup's Message and Exception. The Guid lookup should return a non-null object even when nothing matches. If these pass the same way before and after the rename, it is confirmed to be behaviour-neutral.